When the game reloads and works out hearts from the saved refill time, the count comes out wrong. With 3 hearts saved and time still left, it shows 4. With no hearts and a long wait, it grants one. A second reload takes the same elapsed seconds off again. Reloading should give the hearts the remaining time really leaves, and count each elapsed second only once.

The heart-refresh code in DUserRequest runs in two places, probably SendUserInfo and SendHeartInfo. Each one takes the seconds since the saved "hearttimetemp" off UserTable.hearttime and saves the new "hearttime". It never moves "hearttimetemp" forward, so the next reload measures from the same old moment and takes those seconds off again. I store DateTime.Now as "hearttimetemp" right after saving "hearttime", in both places. The count loop is also wrong. It picks the first i where HeartTime[i] <= hearttime. With {2400, 1500, 900, 480, 180, 0} and 460 s left, that skips 480 and lands on 180, giving 4 hearts instead of 3. With 2380 s left it gives 1 heart instead of 0.

I change the test to HeartTime[i+1] < hearttime, so the count is the i where HeartTime[i] >= hearttime > HeartTime[i+1]. At exactly 480 s that gives 3. If hearttime is 0 or less, nothing matches and the loaded count stays. With i up to 4 the loop reads HeartTime[5], so I need to check that the array has six entries. I also update the comment.

The test should save 3 hearts, 480 s and a stamp 20 s back. After a reload it should find 3 hearts and about 280 s until the next heart. A second immediate reload should leave hearttime within a second of its value. Finally, 0 hearts with 2400 s set 20 s back should still show 0 hearts.